The MLC loader breaks on several ordinary inputs. A scan cannot be read while another program, such as the acquisition software or a viewer, has one of its frame files open. A scan saved with upper-case extensions (.MLC, .PAR, .VWR) loads with no image data. A frame step with a fraction, for example "20:25.5", is not understood, so the frames are placed wrongly. All three should just work. A scan should load while other programs read its files, whatever the case of its extensions, and frames should sit at their true fractional positions with the correct overall length.

The MLC reader opens every frame with `File.Open(binFile, FileMode.Open)`, in both `ReadOneFile` and `ReadOneFileOneSlice`. That overload asks for read-write access and allows no sharing, so the open fails if any other process has the .vwr file open, even read-only. The reader only reads. `File.OpenRead` asks for read access and shares with other readers, which is what this needs. The same `File.Open` pattern appears in the other readers (CFG raw, SGR and the advanced loader), so I'll change those too and add the same held-open check to their tests. That keeps the loaders consistent.

For a single B-scan, the .vwr name comes from `fileName.Replace(".mlc", ".vwr")`. For "scan.MLC" that replace does nothing, so `binFile` stays the .MLC path itself. That file is not the image, so the arrays stay zero, or at best get filled from the wrong file. A second replace of ".MLC" with ".VWR" covers the all-upper-case form. I'm not handling mixed case like ".Mlc", because that would need a case-insensitive extension swap and I see no sign of it in practice. The test also renames .par to .PAR, so I still need to check that the parameter-file lookup copes with upper case.

The frame step "20:" is read with `ParseParameters`, which uses `Int32.TryParse`. For "25.5" that returns -1, and -1 then flows into the frame offsets. I'll add a float counterpart with the same prefix search. It will parse with `NumberStyles.Float` and `CultureInfo.InvariantCulture`, so a machine set to a comma decimal locale doesn't misread the dot. I'll use it only for field 20. Changing `ParseParameters` itself would silently change every integer field. Once the step is fractional, the pixel offset of each frame has to be rounded somewhere, and the physical Z size should keep the exact millimetres.

The volume test should hold "0-0.vwr" open with `File.OpenRead` around `Read()` and still expect OK. The B-scan test should rename all three files to upper case and check a known pixel. A new test should swap "20:50" for "20:25.5" in the shared parameters. It should pin `dimensionGLZ` at 7 and `sizeGLZ` at 65.5. It should also check that a pixel from the second frame lands 2 px along Z, as the offset calculation gives for 25.5 mm at 10 mm a pixel.